The game tests only check the first pan push, the camera switching when the player is in range, and the missing-object error. Nothing guards against a repeated push adding more velocity, the camera switching from far away, or unknown console commands failing silently. These cases need test coverage.

The pan test issues "down 1", "up 1", "frames 1". It then checks that the pan rose and that patty.body.velocity.y is positive. It never checks what happens on a second identical press, so a regression that stacks another impulse would pass. I will record the velocity after the first push, run the same input again, and assert that the velocity is exactly equal. That shows the second press has no further effect. I am using an exact equality rather than a tolerance on purpose. If the value drifts at all, something touched the body.

The camera test only covers switching while the player is in range. I will place Player at 0 10 3.5, which is probably outside the trigger area, press E, and assert that the output contains no "Switched" message at all. The command runner should also reject input it does not know. So "fly" should produce output starting with "error: unknown command", in the same style as the existing "error: no object" check. No production code needs changing. These tests pin down behaviour that should already hold.